Registration lets an account through when only one of the two password fields is filled in, and it never checks that the two entries match. The sign-up form should refuse a missing password or confirmation, and should tell the player when the two passwords differ, before the agreement check.

In the register handler, the empty-password check joins the two fields with &&. Tip 607 appears only when both PasswordInput and EnterPasswordInput are blank. Filling one field skips the check. Nothing compares the two values after that, so mismatched passwords go on to the AgreementToggle check and then to registration. The fix is to change the condition to ||, so either blank field shows 607 and returns. After that comes a plain string inequality check that shows tip 614 and returns. This keeps the existing early-return chain, and the mismatch check runs before the agreement check.

Tip 614 needs to resolve to text the tests expect, "两次输入的密码不一致". I should confirm that entry exists in the tip table. The login test should cover two cases. First, filling only the confirmation field still gives "请输入密码". Second, differing entries ("px" vs "pw") give the mismatch tip before "请先同意用户协议" appears.